When a client changes to an instance on another host, the server redirects it there. The reconnect's handshake then selects the instance that was current before, not the one just asked for. A change of instance across hosts should end on the requested instance, and a test should lock that in.

ChangeInstance logs and sends SetInstance, but it never records the new name in _lastInstance. The handshake on the redirected host probably reads _lastInstance, so it re-selects the old instance, such as Patio, and the switch quietly fails. The fix is to set _lastInstance before sending, not after the reply arrives, because the redirect and its handshake can run before any reply. Waiting for an InstanceName update would be too late.

This also depends on the connection layer raising Connected on every connect, including reconnects. Otherwise the handshake on the new host may not run. That layer is being changed alongside. The test switches from Patio@127.0.0.1 to Music@10.77.0.2. It checks that the server sees SetInstance Music@10.77.0.2 on 127.0.0.1 and again on 10.77.0.2, which is the redirect selecting the requested instance. It then waits up to 5000 ms for InstanceName to read "Music".